Under Mono, a left click on a row header in a grid that uses the grid menu selects the row but leaves the current row where it was. Windows makes that row current. Form actions act on the current record, so they pick the wrong one. The row should become current, as on Windows.

The test grid class can already fake a right-button press on a cell the way Mono delivers it. It does this by working out the cell's display rectangle and calling OnMouseDown. To test the row-header fix in the menu's mouse handling, I need the same thing for a left press on a row header. I'll add a method on the test grid that takes the row index and gets the header rectangle by asking GetCellDisplayRectangle for column -1. It then sends a left-button MouseEventArgs a couple of pixels inside that rectangle, so that HitTest classifies the point as RowHeader.

Simulating through OnMouseDown is better than setting selection directly. It goes through the grid's own handling and then the menu's MouseDown logic, which is exactly what happens under Mono. The new test adds a third row, presses its header, and pumps messages, because the fix in the menu probably defers the work with BeginInvoke. It then asserts two things: the current record is "C", and row 2 is still selected.